The shooting-range controller test only checks that a touch drag turns the shooting camera one way. It never checks dragging back the opposite way, so a broken or one-sided camera clamp would go unnoticed. I want the test to cover dragging both ways, each to its limit. The state checks after firing should also run once the shot has settled, not in the same frame as the fire.

Right now the test fires at target1 and then asserts straight away that lvl8shooting.target2 is set and that range.points.text reads "0". After that it checks the destroy and BulletScript objects. Then it drags once: a touch begins at the screen center (640, 360) and 60 frames of movement go to +1000,+1000, after which shootingcam.transform.eulerAngles should be close to (350, 50, 0). Nothing tests the opposite direction. I'll move the target2 and points assertions so they run after the 0.1-second step, when the destroy objects are gone. That way they check the settled state and not the frame in which the shot fired.

For the drag I'll factor the touch sequence into a small static Drag(offset) helper and call it twice, with +1000 and then -1000. The second drag begins from wherever the first one left the camera. It then has to swing the camera across its whole range to the other limit, so I'll raise the move loop from 60 frames to 120. That gives it enough frames to reach the clamp. The reverse drag should end near (10, 310, 0), and that is the opposite clamp I expect. Using Near keeps the check tolerant of how the angles wrap.